Smartsheet has its own provider in the codebase, but users cannot select it. The provider registry that maps provider names to implementations has no "Smartsheet" entry, so the name is not resolved. Users need to be able to pick Smartsheet by that name, just like Localazy or DraritixStatuspage.

The static `Providers` class holds a dictionary from a name string to a provider type, with entries like "VismaEAccounting", "Localazy" and "DraritixStatuspage". `SmartsheetProvider` lives in the `Draritix.Data.Providers.Smartsheet` namespace, but this file has no using directive for it and the map has no key pointing to it. Any lookup of "Smartsheet" through this table therefore finds nothing. The fix is to import the namespace and add a "Smartsheet" key mapped to `typeof(SmartsheetProvider)`. I'll use the short type name, as most entries here do, rather than the fully qualified form used for VismaEAccounting.

Registering the provider only helps if it compiles. The Smartsheet files also need cleanup: drop unused usings, fix enum members (`MoreThanOrEqual`, `ActionResultStatus.Successful`), correct field names, and make the `CheckUrls` visibility match the base class. Other places that enumerate providers, such as UI lists or docs, probably need a look too. A test should resolve "Smartsheet" through this map to `SmartsheetProvider`. It should also check that the key is unique, since the index initializer would silently overwrite a duplicate entry.